The UI forms and helper scripts carry redundant indirections. They call `.gameObject` on fields that are already GameObjects, go through `.transform` on fields that are already Transforms, and add casts that do nothing. This is noise when reading the code and may trip analyzer warnings. Clean these up across the project without changing any behaviour, starting with the UFO reward form.

In UFOUIForm, `m_goGetRewardPanel` and `m_goBottomMask` are probably already declared as GameObject, as the `m_go` prefix suggests, and as their use next to `m_goRewards[i].SetActive` and `m_goRewardEffect.SetActive` also suggests. I still need to check the field declarations. For a GameObject, `.gameObject` just returns itself, so calling `SetActive` directly is equivalent. I leave `m_cgMask.gameObject` and `m_cgTip.gameObject` alone. Those look like CanvasGroups, and there the component-to-GameObject hop is needed.

The same cleanup applies in the other files. Direct `SetActive` on GameObject lists and arrays, and `localPosition` on fields typed as Transform, replace the detours through `.gameObject` and `.transform`. `DontDestroyOnLoad(gameObject)` replaces the `transform.gameObject` form. I also drop the `(int)` and `(double)` casts where Level is already an int and the division by `10000d` already promotes to double. Before removing each cast I must check the field's type, since a float or long Level would make the cast meaningful.

Nothing observable changes, including when the bottom mask is shown and hidden during the reward animation. Compiling the project is the main check. A quick play-through of the UFO reward flow is a sanity test.